When a stage or map fight temporarily switches the player's class, the original class is supposed to come back once the fight ends. Today that restore is handled separately in each result branch, so it is easy for an outcome path to miss it. Every finished fight, won or lost, should reliably return the player to the class saved in Global.mapOldClassIndex.

Right now the class restore is duplicated. One copy sits in the server-command result case, after Global.mapLastResultUserFighter and Global.mapLastUnlockClassId are cleared. Another follows SetFightResult(null, 1) in the loss branch. The map-fight code in another file has the same two copies. Each copy compares Global.User.Fighter.ClassIndex with Global.mapOldClassIndex and calls SetClass if they differ. Any outcome path that reaches SetFightResult without passing through one of these blocks probably leaves the stage class in place, and each new path would need its own copy.

I'll put the check once at the end of SetFightResult, after WinnerIndex is set. Every outcome then restores the class regardless of winnerIndex, and I'll do the same in the map-fight file. This means the restore runs when SetFightResult is called rather than at the old spot in the server-command case. I still need to check that nothing between that call and the old location relies on the stage class still being active. The guard stays, so nothing happens when the classes already match. A test should cover a won fight and a lost fight that each start with a switched class, and confirm ClassIndex equals mapOldClassIndex afterwards. It should also confirm SetClass is not called when the class never changed.